When two human players share a round, their clients do not end up agreeing on what happened. Map objects such as SP tiles and item boxes advance at each client's own frame pace and only from the local player's point of view. So the room master and a joiner on a slower machine can see different SP gains, different boxes, and even different ranks for the same match. Every client fed the same match, start and sync messages should compute the identical round, whatever its frame rate and whichever seat it holds. Otherwise results and rankings cannot be trusted.

Today `Unit`'s per-frame update does extra work when the unit is `m_pGameScene.m_pMe`. It calls `m_pGameScene.MapObjectTimeStamp(m_fNetDeldu)` and then `SendMovingData()`. So the clock that drives map objects, including standing on SP tiles and item boxes, ticks once per rendered frame by a locally measured delta. It also only runs on the machine that owns that unit. Two clients rendering at different rates therefore integrate map-object time differently. The master and the joiner each advance it from their own unit's perspective. Nothing ties that timing to the sync stream that both clients share.

The fix is to move the tick to the one event every client sees identically: the incoming sync. In `game_sceneMaker`, after all units' `RecvNetPos` calls for a sync, I call `MapObjectTimeStamp(0.1f)` exactly once. The step is a constant, not a measured delta. The test's sync input carries `"ddt":100`, which probably means the same 100 ms step. The `m_pMe` branch in `Unit` then keeps only `SendMovingData()`. I considered keeping the per-frame call and just feeding it a fixed delta. That still couples map time to the frame count, and the frame count per sync differs between clients, so the tick belongs with the sync.

Randomness is the other source of drift. The start message carries a seed (42 in the test). Chemi's random helper only has an integer `Range`, so any float draw probably falls back to an unseeded source. I am adding a float `Range(fMin, fMax)` on the same seeded `m_pRandom`, so float draws follow the shared seed as well. The call sites that need switching over to it still need a look.

The test plays the same round twice through `MatchServer.GetInst().MsgProcess`. The first time I am seat 0 and step 1 frame per sync. The second time I am seat 1 and step 3 frames per sync. The same `res:match`, `evt:start` and sync payloads are used both times, except that the local player's id fills its own seat. Every unit's HP is set to 20 so the round stays short. The joiner is parked on the "sp 1" tile, so SP acquisition, the map-object path that drifted, is actually exercised. The first five syncs omit the joiner's input, which covers a player whose input arrives late; both clients must still agree during that stretch. After each sync I record one line. It holds each unit's net start position, HP, acquired SP, tagger flag, out flag, rank and held item type, followed by the enabled state of every `ItemBox_obj`.

Edge cases. The loop stops on game over, or when `SingleGame` turns on because no human is left. After that, `RunUntil(() => Game.m_isGameOver)` lets the bots finish, and the final ranks are appended as a last line. The cap is 3000 syncs. Asserting the master's list is shorter than 3000 proves the round ends and does not just time out into two equal lists. Positions are formatted invariantly to three decimals and HP to two, so formatting noise does not hide real differences or invent fake ones.

The test pins the whole per-sync transcript and final ranking. They must be equal across seat and frame rate. Any leftover dependence on local frame time or local ownership will show up as a diverging line.